The PC schedule editor window has to open and save scenario files of all three kinds: interval, time of day and sequence. Today the code that writes and reads these files can only be reached from inside the class that owns it, so the editor has no way to use it. The editor should load and save files through that same code. Then every file it handles keeps the same layout and goes through the same checks as the rest of the program, and files stay interchangeable however they were made.

The six routines `WriteScriptInterval`, `WriteScriptTime`, `WriteScriptSequence` and their three `ReadScript*` counterparts hold the whole scenario file format. The writers fill a string buffer sized from the record count: five lines per record plus two header lines for interval and time schedules, three lines per record plus two for sequences. Time files carry tag "1" and sequence files tag "2". The readers check those layouts and the tags, initialise the `out` list first and return a byte status. Because they are `private static`, only their own class can call them. The new schedule editor `Form2` needs exactly this work when the user loads or saves a schedule.

I could copy the parsing and validation into the form, but then the rules live in two places and will drift. A file the editor accepts might then be rejected elsewhere, or the reverse. I could also add new public wrapper methods. That adds surface without adding behaviour. The simplest fix is to widen the six methods from `private` to `internal`. Their parameter types are `Main.TaskIntervalStruct`, `Main.TaskTimeStruct` and `Main.TaskSequenceStruct`, which are public, so `internal` is enough and keeps the methods inside the assembly. The form's generic `ReadScriptDelegate<T>`, with the signature `(String, out List<T>)` returning `Byte`, matches the readers, so one code path can pick the reader by schedule type. Whether the class already has higher-level wrappers that set paths or take locks, and whether the editor should use those instead, still needs a look.

The callers need care on two points. A reader fills its `out` list even when it fails, so the form should replace `Main.scriptIntervalList` and the other lists only when the call succeeds, and should do so under `Main.lockScriptRelayValue`. I also need to check what each returned byte value means rather than assume zero is success. The sequence reader has no duplicate-relay check, so the editor should not reject a repeated relay either.

Tests should cover a round trip for each schedule type, write then read back to an equal list, including an empty list. A file whose tag belongs to another type must be rejected, and a sequence with a repeated relay must be accepted.